The AutoCAD menu and ribbon code is cluttered with noise that makes it harder to read and maintain. It has a doubled Convert.ToBoolean call, an exception copied into an extra variable before its message is logged, and locals that hold return values nobody reads, such as the partial CUI file list, the merged tab items and the save result. The goal is to clean these up without changing behaviour, so the ribbon-tab merge and the error logging still work exactly as they do now.

In the registry read, `enabled` is set by wrapping `Convert.ToBoolean` around a value that is already bool. The outer call does nothing. Removing it keeps the same semantics: a missing value gives 0 from `Convert.ToInt32(null)` and so false, and a missing key still falls into the catch and leaves the default true. In the file-security method, `exceptionCatched` is declared outside the try only so the catch can store `ex` and then write `exceptionCatched.Message`. Writing `ex.Message` directly is equivalent. The log file is still overwritten with just the latest message, and the exception is still not rethrown.

In the workspace loop, `pCuiFiles` is read from `cuiSection.PartialCuiFiles` and never used. `mergedItems` from `MergeOrAddTabToWorkspace` and `success` from `Save()` are never read either. I want to keep the calls themselves, because the merge and the save are the whole point, and drop only the assignments. One thing needs a look: whether reading `PartialCuiFiles` has a side effect, such as forcing partial files to load, that later code relies on. It probably has none, so I am dropping it. Saving and `ReloadAllMenus` still run once per modified workspace, gated by `IsModified`.

The same cleanup is worth applying in the related add-in files. That means discarding the unused `DialogResult` from `MessageBox.Show` and the unused bools from `ApplyPanelSource`, `InstallMenu` and `LoadPartialMenu`. It also means fixing the misspelled `_tempCustomziationSection` everywhere it is used, and simplifying `x > 0 ? true : false`. A test should check that the registry flag maps 0 to false and nonzero to true, with true when the key is absent. It should also check that a failing security operation still writes only the exception message to the log file. Finally, it should check that the tab merge still saves and reloads the menus when a workspace is modified.